Several local variables and controls carry names that say nothing about what they hold, or suggest the wrong thing. In the Arduino command builder, the checksum field sits in a variable named as if it were a four-digit number. In the strip-number lookup, the trailing twelve characters of a file path are called "args". Across the project, overlap values, height checks and time-correction labels use similarly misleading names. I want these renamed so each name describes its contents, with no change to behaviour. That way later readers stop misreading the command format and the filename parsing.

In prepareArduino the last field of the command is the checksum: chkSum is padded to two characters with PadLeft(2, '0') and appended after theMode, theDirect, newCycles and newDelay. The variable holding it is called nr4digit, though it is a two-digit field and not a number with four digits. The comment already warns that a checksum of 100 or more becomes three characters, and a name hinting at four digits makes that harder to reason about. I'll call it chkSumDigits. The strip-number helper takes the last 12 characters of each path into a variable named args, which reads like command-line input. It is really the end of a file name shaped as project id, four digits, dot and extension, so fileNameEnd fits better. The comment that mentions args.Substring(4, 4) has to follow the rename so it keeps matching the code.

I'm keeping this purely to renames. The same comments point at real problems: PadLeft does not truncate, Substring throws on paths shorter than 12 characters, and CompareTo works only because every number has exactly four digits. Fixing any of those would change behaviour, so it belongs in a separate change. Mixing it in here would hide behavioural edits inside what should be a mechanical cleanup.

The same pass touches other files. _selOverlayFrames becomes _selOverlapFrames. _useExceptionHandler, which only flags a strip height over the allowed limit, becomes _heightTooLarge. The lblTransportOverlay labels next to tBxTimeCorr become lblTimeCorr1 and lblTimeCorr2, including their designer Name strings. Every reference has to move together or the build breaks. A test should confirm that prepareArduino returns exactly the same strings as before for a spread of inputs, and that the next strip number for a name like "ABCD0042.BMP" is still "0043".